The transceiver manager no longer builds against the updated FTDI device type set. The old BPIM_TRANSCEIVER and BPIM_TRANSCEIVER_2 values have been renamed. USB transceiver discovery should keep finding both transceiver variants under the current names, so that connected units still show up.

Right now BpimTransceiverManager goes through m_ftdiMonitor.UsbInstruments and takes an instrument as a transceiver when its DeviceType is DEVICE_TYPE.BPIM_TRANSCEIVER or BPIM_TRANSCEIVER_2. The enum has been renamed across the code base. Elsewhere RTF_USB becomes RTF and AISG_USB becomes AISG_MODEM, so this check needs the new names. I'm mapping the two transceiver values to BPIM_F_TR and BPIM_E_TR. Both variants must still pass the same check. If either is dropped, a whole hardware family quietly stops being detected. I'm keeping the simple OR on the two values rather than a broader category test, because I don't know whether any other device type falls under such a category. The Gardezo.BpimCore.Config using also goes. Nothing here seems to need it now, but I should confirm the file still compiles without it.

A useful test feeds a fake monitor one device of each new type plus an unrelated one, such as IBA. It should check that exactly the two transceivers turn into FTDIUtil.DeviceInfo entries. I also still need to confirm which old value maps to F and which to E.